Cloning a panel's data access object today hands back the original settings object, not a copy. Edits made through the "copy" change the original panel's settings as well. Clone should return an independent panel whose settings, including MFP and button lists, can be edited without touching the source.

Right now Clone on PanelControlDataAccess returns m_PanelSetting itself. That has two faults. The result is not a PanelControlDataAccess at all, so callers who cast it to the panel type would probably fail. It is also the same instance, so any edit to the MFP list or UseButtonList shows up in the original. The fix is to MemberwiseClone the object and give the clone its own deep copy of the settings. A shallow MemberwiseClone alone would still share m_PanelSetting and its lists. Hand-copying every nested field is fragile.

PanelSetting is already written to and read from XML, so round-tripping it through XmlSerializer in a MemoryStream gives a deep copy that matches how the file is stored. An edge case here is that any member the XML serializer skips would be lost in the copy. The stored fields, such as AdminPass, need to survive the round trip. A test should clone a panel, rename an MFP on the copy and add a button to it, then check that the original is unchanged and that AdminPass is kept on the copy.